Some member names in the tooth-chart and report SVG code misdescribe what they hold. The per-tooth pontic and missing-tooth dictionaries are called "cookbooks", though they only hold a true/false flag per tooth number. The static running height used to stack page bands is called "cultivated" height. The names should say what the values are, with no change in behaviour.

In this file, the constructor of the data-info class creates PonticCookbook, PonticCookbookReverse, MissingToothCookbook and MissingToothCookbookReverse as Dictionary<int, bool>. In the per-tooth loop it sets each to false, next to offsets such as ToothImageLowerCenterOffset. They are plain per-tooth boolean flags, so "Cookbook" sends readers looking for recipe-like data that does not exist. I'm renaming them to PonticFlags, PonticFlagsReverse, MissingToothFlags and MissingToothFlagsReverse, keeping the Reverse pairing so the normal and reversed sides still line up. Types and initial values stay exactly as they are. This file only assigns them; the public field declarations in the class file have to change with it.

The same pass covers CultivatedHeight. It is a static float in two report generators, reset to 0 per page, raised by the header drawers, and read for band y offsets and header heights. AccumulatedHeight states that meaning. I'll update every read and write, plus the comments that mention it and the GenerateSVGData comment about the cookbooks. Any remaining readers of the old names elsewhere in the project still need a search, since the fields are public. Behaviour must not move, so a useful test renders a report before and after and checks the SVG output matches, with pontic and missing-tooth markers still drawn.